The print-as-image resolution chosen in the client options dialog is not remembered. After saving and reopening, the dialog shows a different resolution from the one the user picked. The saved resolution should come back on load, so users don't have to reselect it every time.

On save, the dialog writes comboBoxPrintasImageResolution.Text through SetPrintasImageColor. The comment next to it says load reads the value back through GetPrintasImageResolution. In RegistryInfo, GetPrintasImageResolution reads the "PrintasImageResolution" value, and RegistryInfo defines no SetPrintasImageColor at all, so save does not write the value that load reads. The fix is to save with SetPrintasImageResolution so that save and load use the same value name. Changing the load side to read a color value instead would need a getter that RegistryInfo does not define, and it would no longer match how the other options pair up as Get/Set on one name.

I'll also correct the comment. Other callers of SetPrintasImageColor probably need a look, if any remain. A test should pin the round trip. It should store a resolution such as "600" and check that the combo shows it on open. With nothing stored, the combo should show "300".